The import control in the Outlook plugin has collected clutter that makes it harder to read and produces compiler and analyzer warnings. It has fields that are written but never read, redundant casts to Visual and to _MailItem, a needless ToString on a value that is already a string, and boolean assignments phrased as ternaries that return true or false. I want this code cleaned up with no change to behaviour: forms should still close, the title should still update, search and selection should work as before, and mails should save the same way. The matching test helper should get the same tidy-up.

The import user control keeps several fields that do nothing. `tmp` is a dictionary that is created and, as far as I can tell, never used. `selectedItem` is written inside the job search loop, and the comment there says each match overwrites it so it ends up as the last match, but nothing reads it. What matters for auto-selection is `selectedTreeViewItemToSelect`, which takes only the first match. The `Folder s` field is assigned inside the subfolder loading delegate and then never read. I should grep the whole project before deleting these, since the class might be partial or the fields might be touched elsewhere. If there are no readers, removing them only cuts noise, and in the case of `s` it also stops a long-lived reference to the folder tree.

The casts are just as redundant. Every `HwndSource.FromVisual((Visual)...)` call passes a UserControl, MenuItem or Button, and all of those already derive from Visual, so the explicit cast adds nothing. The `this as ImportUserControl` form used before updating the title is odder still, because `this` already has that type. `sender as MenuItem` and `sender as Button` are still needed, because `sender` is an object. Null handling does not change: a cast to Visual on a null reference produces null, just as passing the null directly does, so the later `source.Handle` dereference behaves the same whichever way it is written.

For the mail save, `((_MailItem)email).SaveAs(...)` casts to the underlying interface. I want to call `SaveAs` directly on `email`. This depends on the declared type of `email` exposing `SaveAs` without ambiguity. With the Outlook interop MailItem that is usually true, although some interop setups make the event interface collide with it. I will compile both this file and the test project to confirm. The test that saves a mail to a temporary path gets the same edit so it stays in step.

`r.DescrText.ToString().ToLower()` only makes sense if `DescrText` is not a string. The `orderby r.DescrText` and the way the value is used suggest it is a string, so calling ToString on it is a no-op. There is one edge case: if `DescrText` is null, the code throws a NullReferenceException both before and after the edit, because ToString on null also throws. So dropping the call keeps the behaviour exactly. I am not adding null handling here, because that would be a change in behaviour and does not belong in a cleanup.

The two ternaries turn into plain comparisons. `IsSelected` becomes `lastSelectedSubFolder == folder.fullname`, with the same result. `fileExistedInDB` becomes `uncAndReal[2] != "False"`. This keeps the rule noted in the comment: only the exact, case-sensitive text "False" means no record, and any other value, including an empty string, counts as existing. I need to keep the inequality the right way round and must not switch to a case-insensitive parse.

Because nothing observable should change, existing tests carry most of the weight. The ServiceTests flow that saves a mail as MHTML and writes the record has to keep passing with the direct `SaveAs` call. If I add a test, the useful one would check that the existence flag is false only for "False" and true for values such as "True" or "false". That is the one piece of logic here where rewriting it could have quietly reversed it.